The desktop client still imports the shared framework under the old Jalbebex.Common and Jalbebex.SimpleLocalizer namespaces. It also imports the Unity container from Microsoft.Practices.Unity. The shared libraries now ship under the Quirco name, and the container package uses the plain Unity namespace. Until every module, including this dictionaries infrastructure file, points at the current names, the solution cannot build against the updated dependencies. The goal is a clean build with no behaviour change.

This file lives in Torvitro.HMS.Desktop.Infrastructure.Dictionaries. Its using directives pull in entities, formulas, security, events, operations, MVVM view models, collections, notifications, dialogs and Prism navigation links from Jalbebex.Common.*. The container comes from Microsoft.Practices.Unity. The shared libraries have been renamed to Quirco, and the container now lives in the Unity namespace. After the references are updated, those old namespaces probably no longer resolve, so each import has to point at its Quirco.Common.* counterpart. The sub-namespace paths stay exactly as they are. I could add global aliases or a shim assembly instead, but that would keep two names alive indefinitely. A direct rename keeps the code honest about what it depends on.

This is mechanical, but it is not limited to using lines. The ClientsModule registration code has fully qualified references such as the IHyperlinkHandler registration and the HotKeyGlobalRegistry resolve. Those need the same treatment, and so do static usings like SimpleLocalizerMixin. I need to search the whole project for any remaining "Jalbebex" text, including XAML xmlns declarations and project files. InjectionFactory is still used with the new Unity namespace, so I should check that it still resolves in the package version we move to. There is no logic to test here. The check is that the full solution compiles and the existing suites still pass. A quick manual look is also worthwhile to confirm that DI registrations and dictionary loading behave as before at startup.